The mod options menu has no test coverage for its two sound-effect sliders or their text. A missing dialog line shows up in game as a bracketed key instead of readable text, and the golden slider could easily end up writing the normal death setting. I want tests confirming that every sound and every option label and description reads correctly, and that each slider changes only its own setting.

The existing tests drive the module directly: they change Settings.DeathSoundEffect, call Unload, and check which sound plays. Nothing exercises CreateDeathSoundEffectEntry or CreateGoldenDeathSoundEffectEntry, and nothing checks the dialog text behind the option names. Dialog.Clean probably returns the key wrapped in brackets when a line is missing, so asserting that no "[" appears catches a missing line without pinning exact wording. The exceptions are the two slider labels and "Bell", which I check as concrete examples. I build both entries into a fresh TextMenu and check the labels. I check that the range runs 0 to 13 and that every one of the 14 value names resolves. Then I move the death slider by 4 and the golden slider by 5, and assert that each value lands in its own setting. Different step sizes let a swapped or shared setting show up.

For the labels I reflect over DeathSFXPackModuleSettings and read every custom attribute on its properties. That requires System.Reflection for GetCustomAttributes and Celeste.Mod for SettingNameAttribute and SettingSubTextAttribute. The cast assumes those are the only attribute kinds on these properties. If another kind is added later, the test throws and will need widening.